The activity test that goes to the map and then returns home fails intermittently. About one time in ten, the recharge packs pop up on the way back and cover the expected shot-turntable push. The test should get through reliably either way, whether or not that popup appears.

After clicking m_BackHome, the test goes straight to WaitForScreen for the UI_ShotTurntable_Push label saying "You have 110 diamonds". Roughly one trip in ten, StaticMethod.IsMustPopRechargePack makes the recharge packs show first. The push only appears once they are closed, so the wait times out and the test fails at random.

I could make the wait accept either screen. That still leaves the popup open, though, and the push check needs it dismissed. So I poll for up to 30 seconds, calling "wait 5" plus "show", until the output contains either "UI_ShotTurntable_Push/" or "UI_RechargePack/". Then I click UI_RechargePack/m_UI_Pos/m_Anchor_Middle/m_Button_Close unconditionally. This is probably harmless when the pack never appeared, though I still need to confirm that clicking a missing node does not throw in game.Exec. The existing WaitForScreen on the push label stays as it is. The test should pin down that both paths reach the push screen.